The test helper that stands in for a second player can't yet hit the local avatar or drop items near it. Tests of consumables such as the medkit need the local player to be wounded and to pick an item up, driven by the other player's packets exactly as a real game sends them.

The remote-player test helper sends a few packets over its Network as PeerId, but it can't hurt another avatar or put loot into the world. For medkit tests, the local player needs to pick up a medkit (it needs an item drop) and take damage first (it needs a hit). For the hit, I call PacketTemplates.SendHitPacket with the helper's Network and PeerId, passing false as the last argument. That way the hit goes through the same path the game uses, and I avoid building a second hit packet by hand.

Item drops have no shared template that I'm aware of, so I write a LootState packet the way MultiplayerGameManager.RequestItemDrop probably does. It holds a count of one packed as 1 << 16, then the item word, then the position. The drop id goes in the high 16 bits from PeerId * 500 + 500 plus a per-helper counter, and the item id goes in the low bits. The counter keeps each drop distinct when a test drops more than once. I still need to check that this id range can't collide with drops from the local game. A test should show that the dropped item is picked up and that the hit lowers the local player's Health by exactly the damage sent.